Enemy guards behave wrongly in two ways. Their line-of-sight check ignores the wrong layers, so it depends on arbitrary layer index values instead of reliably seeing through traps and transparent effects. When a guard follows a path to a target, it turns toward the player instead of along the path. It also keeps rotating based on the straight line to the target rather than on where it is facing. Guards should see past traps and move and turn naturally along their computed path.

The vision raycast passes the bitwise AND of the two layer indices from LayerMask.NameToLayer("Trampa") and LayerMask.NameToLayer("TransparentFX") as the mask. That yields some small integer that is itself read as a bit mask, so which layers the ray hits depends on the index values. What I want is a ray that hits everything except those two layers, so that a wall or another player still blocks the sighting while traps and TransparentFX objects do not. The fix is to shift 1 by each index, OR the two bits, and invert the result. I keep the tag checks against Player1 and config unchanged. If either layer name were missing, NameToLayer returns -1, and the shift would then behave oddly. I should probably confirm that both layers exist in the project.

In the movement branch, the rotate-only test compares the first path segment with the straight line from npc.position to destPos. Then it builds the LookRotation from player.position minus npc.position. So a guard walking around an obstacle keeps facing the player and never lines up with its path. I will compare the path direction, flattened to the horizontal plane, against npc.forward, and rotate toward that same flattened direction. This way the vertical part of the path does not tilt the guard. The path != Vector3.zero guard stays. A purely vertical path segment would flatten to zero, so LookRotation would get a zero vector; that case is worth a check. A test should place a guard behind a trap-layer collider and confirm it still sees the player, and confirm that a wall blocks sight. It should also check that a guard turns to face its path before moving.